The search buttons on several forms open a modal lookup window, such as the link search, but never dispose of it afterwards. Every search therefore leaves a form and its window handles waiting on the finalizer. The modal search dialogs and file dialogs should be released as soon as they close, with nothing else about how they behave changing.

In Search_Click I create a LinkSearchForm, call ShowDialog, and on OK read LinkID and look the link up with Global.db.GetLink. A form shown with ShowDialog is hidden when it closes, not disposed, so the caller has to dispose it. Nothing does that now. The same pattern appears in the controller search, the card holder search, SendParamForm and the SaveFileDialog used to create a database. I want to treat them all the same way so every modal dialog is released.

Wrapping each one in a using block is better than calling Dispose at the end of the method. The database-creation handler has an early return when the user declines to overwrite the open database, and an explicit Dispose call placed at the end would be skipped on that path. A using block also covers exceptions, such as Convert.ToInt32 throwing on a controller ID that is not numeric. The logic inside stays as it is: LinkID is still read before disposal, and a null from GetLink still leaves the fields untouched. A test should confirm that the search result still fills the fields and the tool items, and that cancelling changes nothing.